The test comments across the suite still begin with internal job codes such as "J16", "J17", "J21" and "J56", and in places an issue number. These codes mean nothing to someone reading the tests now. They also clutter the descriptions of what each test plays through. The Home tests' file header and the comments above its facts should simply say what is exercised: Home and the login bonus, the voice CPK, the present box, the first visit, the news and schedule, and the mini-drama. The same cleanup should run through the other test files so the suite reads consistently.

In the Home tests, the file header and several comments above [Fact] methods start with a job label. The header reads "J16 Home and J17 the login bonus". The per-test comments open with "J56:", "J21:", "J16:", "J18:" or "J19:". The sentence after the label already says what the test does, for example that the present button opens the box holding the day's login bonus. So the label adds nothing a reader can act on, and it ties the comment to a tracking scheme the code has no other reference to.

I am only editing comments. I strip the leading code and its colon and capitalise the first word of what remains, so "J21: Home's present button…" becomes "Home's present button…". The header becomes "Home and the login bonus: …". Where a label was glued into the phrase, as with "J16 Home and J17 the login bonus", I drop the codes and keep the words. Rewording the comments more broadly would be an alternative, but the existing prose is fine, and a narrow change keeps the history easy to read. I leave the rest of each sentence alone, including its wrapping onto a second line.

The same pattern sits in the other test files: the present box, tutorial, event, friend, gacha, theatre, deck and title tests. Those have combined forms like "J44a-e, J24", "J03/J57" and "J09-J14 (issue 15)", and the same mechanical rule applies. Attribute use, method names and test bodies stay untouched, so nothing new needs testing. The suite should build and behave exactly as before, and a quick search for a leading "J" followed by digits in comments should come up empty afterwards.